The existing death test only covers a killed monster, which is removed from the unit lists right away. A killed hero should behave differently: after a lethal hit it hops, plays its "Dead" action while staying listed among the players, and only then leaves. A test should guard this.

The test already checks that a killed monster leaves `getAllMonsterList`, loses its `charData`, and drops the camp 2 monster count. Nothing in it covers a hero dying, and heroes are expected to follow a different sequence. To cover that, I place a second unit (id 2001, camp 2, yaw 180) as the attacker. I reset the hero to "Stand" and hit it through `HitTestSystem.doHitSynOne` with the existing `blow`, a lethal flag, an upward vector and a 1200 value. Then I check that `GetCurStateID` is `CharState.DEAD`.

Timing is the part that matters. After 30 steps of `PlayerLoop.Step`, the current skill action label should be "Dead" and the hero should still be in `getAllPlayerList`. After 35 more steps it should be gone from that list. Those step counts are probably tuned to the hop and the Dead action length, so I need to confirm them against the actual action durations. Otherwise the test could pass by coincidence or turn flaky.